The main form's code is hard to read and maintain. The thread collection behind every mining job is a field called `hl`. The category parser uses names like `Collection2`, `m2_1` and `m4_2`. The public loading method is misspelled `SartLoading`. The config-reading loop carries lazily created delegates and a cast that add nothing. I want the file cleaned up so that names describe what they hold and the misspelling is fixed. Behaviour must not change: category Ids and parent links, config messages and link labels, and job start and stop should all work exactly as now.

Today the form keeps its worker threads in a `ThreadCollection<BaseThreadObject>` field named `hl`, and its event handler is `hl_AddTextEvent`. Every start button handler stops, clears, creates and starts jobs through that field. The name says nothing, and the XML doc comment on the handler has to explain it as "the worker threads in hl". I am renaming the field to `threads` and the handler to `threads_AddTextEvent`. The handler is wired up in the constructor with `+=`, so that subscription has to change along with the declaration. I also need to update every `Stop`, `Clear`, `CreateObject`, `Start`, `Resume` and `Suspend` call, and the call in the closing path that runs before `KillJs`.

The config loop on the worker thread is heavier than it needs to be. Each iteration declares two `MethodInvoker` variables, `a` and `b`, as null. It then checks them for null before assigning a lambda, and the link-label block does the same with `c`. The variables live inside one iteration and are used once, so the null check always passes and caching them does nothing. I will pass `new MethodInvoker(...)` straight to `Invoke`. `Msg` and `OpenUrl` are declared at the top of the body and assigned later. They can be declared where they are assigned, and they stay per-iteration locals, so the lambdas capture the same values. `Invoke` is synchronous anyway. The loop also casts each `XmlNode` to `XmlElement` only to call `SelectSingleNode`, which already exists on `XmlNode`. I will iterate `XmlNode x` directly. One small difference: a non-element node would have thrown an `InvalidCastException` before. `xnl` probably selects element nodes only, but I want to confirm how it is built.

In the category parser, the three top-level `MatchCollection`s become `headings`, `leftBlocks` and `rightBlocks`. Inside each block I will use `subtitles`, `sublists`, `subtitleNames`, `hrefs` and `linkTexts`. The left and right loops are near copies, and I could fold them into one helper. That would move more code than a rename, though, and it would risk the Id arithmetic, which depends on `CategoryList.Count` at each step. So I am keeping the structure and only renaming. The comment about index pairing has to name the new variables. The style loader's `Collection` becomes `catSpans`.

`SartLoading` becomes `StartLoading`, and the comment that mentions it changes too. The method is public. The thread start in `tabControl1_SelectedIndexChanged` is the caller I know of. I still need to search the project, including the designer file, for any other reference, because a missed one would break the build.

Some things stay the same on purpose. The argument order differs between `SearchThread` and the `CategoryThread` and `StyleThread` calls, and the comments about that stay as they are. Stop and Clear still run before `CreateObject`. The `InvokeRequired` guards are unchanged, so a message that arrives before the window exists is still skipped. The fields written on the worker thread and read by the link click handlers are also untouched.

Behaviour should be identical, so a test should check the parts that are easy to break by accident. Feed the category parser a small HTML sample with three `h4` headings and one left block. Expect heading Ids 1 to 3, the first subtitle at Id 4 with `ParentId` 1, and its links at Ids 5 and 6 with `ParentId` 4. A config document with `IsShowMsg` and `IsOpenUrl` set to "True" should still show the message, open the URL and fill both link labels with the last node's titles. Starting and cancelling each of the three jobs should still stop the collection.